When a character fires, the damage is applied at the instant of the shot and nothing travels from the muzzle to the target. Shots should visibly fly from the shooter to the target, whether as paths, beams or shells, with a muzzle flash. Damage should land only when the shot arrives, so what the player sees matches when the hit happens.

Today the Weapon class passes through only part of what its asset carries, ReloadClip among it. The battle code that fires a shot calls character.Fire() and raises a DamageEvent straight away, so there is nothing for it to animate. The fix is to spawn the projectile, wait until it reaches the target, and only then raise an impact event followed by the damage. For that the firing coroutine needs three things from the weapon: the ammo prefab, the muzzle-flash prefab, and how long the shot takes to fly.

I keep these on Weapon as thin getters over Asset: AmmoPrefab, MaskPrefab and EmissionDuration. The caller can then stay on the Weapon instead of reaching into the asset. This follows the accessor pattern the class already uses. Either prefab may be null, so the caller has to check for that before it fires anything. A test should fire at the raider gunner and check that its health drops only when the impact event arrives, not at the moment of firing.